The lan-handling code in this class is hard to read. The "no counted devices" folder state is written as a bare 3 in several places and in its comments, so a reader cannot tell which state it means. Local names are misleading: a `NetworkDevice` is called `enumer`, a blue-light status value is called `blueLightCol`, and there is an `enum1`. Connection cleanup uses a needless cast to `IDisposable`. I want this code to say what it means, with state values named by the existing state enum, while folder states, device removal and its notifications behave exactly as they do now.

The folder-state lookup runs `SELECT MIN(state)` over the lan's `NetworkDevices`, ignoring rows with a NULL or negative `State` or a negative `DeviceType`. If the scalar comes back null, `stateValue` is set to the literal 3. An empty set gives a single NULL row, which arrives as `DBNull`. Casting that throws `InvalidCastException`, and the catch also sets 3. The comments above that code say "yields 3" and "3 stands for a folder with no counted devices". Nothing tells the reader which member of the state enum 3 is. That is the real readability problem. The other issues are naming and a redundant cast.

I'll write `(int)State.On` in both places that use 3 and reword the two comments to say On. This only keeps the behavior if `State.On` is 3, so I need to check the enum definition before relying on it. A sibling status getter already returns 3 in its "else" case, and I'm switching that to `State.On` too. Some matching checks against literal device states, 1 and 5, probably need the same treatment with the corresponding named values. I'll also verify those values match the literals. I'm keeping the try/catch for `DBNull` rather than testing for `DBNull` explicitly. Changing that control flow is a behavior question, not a naming one. The comment already documents why the catch branch is what handles the empty case.

In the device-removal path, `blueLightCol` becomes `blueLightStatus`, because it holds `LanEnumeration.BlueLightStatus`, not a column. The `NetworkDevice` instance becomes `nd` so it no longer shares the name `enumer` with the `LanEnumeration` above it. The order stays the same: the blue-light status, lan state and the three queue-name lookups all happen before the delete. The rows are gone afterwards, so that order matters. `notify.OnBlueLightChange` gets the same value under its new name. In the sub-lan fetch, `enum1` becomes `lanEnum`. That fetch stays before the `m_bConstructed` check, as its comment describes.

In the two `finally` blocks that clean up the connection, `((IDisposable) cn).Dispose()` becomes `cn.Dispose()`. `SqlConnection` exposes `Dispose` publicly, so the call is the same. The null guard stays.

A test should pin down the folder state for a lan with no qualifying devices. It should be the same integer as before, which is now `State.On`. The test should cover both the all-filtered case, where rows exist but have negative or NULL state, and the empty-lan case. I also want a check that a lan with a lower device state still reports that minimum. For removal, a test should confirm that `OnBlueLightChange` gets the pre-delete blue-light status. It should also confirm that the client, core and friendly names are read before the row is deleted.